When previewing a custom message on a device, a failure after the edited text is written (for example, the remote-control write fails or the preview is interrupted) leaves the device stuck under remote control and showing the unsaved text instead of its stored message. Separately, loading a profile when no properties are available crashes instead of failing cleanly. The device should always be restored, and profile loading should tolerate an empty property set.

The preview routine reads the stored message into oldMessage, saves the edited value, enables remote control, waits five seconds, then disables remote control and saves oldMessage back. Everything after reading oldMessage runs in a straight line, so if SaveCustomMessage, the first WriteRemoteControl, or the delay throws, the cleanup never runs: EnableRemoteControl stays on and the device keeps the edited text. I'll wrap the save, the enabling write and the delay in a try, and put the disable-and-restore steps in a finally. Reading oldMessage stays outside it, because if that read fails there is nothing to restore and nothing has been written yet. The existing outer finally is left as it is. If the cleanup itself throws, that exception replaces the original one, which is acceptable since the device state is what matters. A test should make the first write throw and then check that remote control is turned off and the old message is saved back.

In profile loading, the backup loop and the rollback loop in the catch both go over Properties directly, so a null Properties throws a null-reference exception, and in the catch that exception hides the real one. I'll have both loops fall back to an empty sequence when Properties is null, which needs Enumerable and therefore System.Linq; I still need to check that it is imported. A test should load a profile with Properties null and confirm no null-reference error is thrown.